When an enemy is hidden and shown again while its death animation is still playing, it misbehaves. Each time it becomes active, another copy of its animation start and end reactions seems to pile up. The run can then end more than once and the death message is logged repeatedly. An enemy that is re-shown mid-death should come back normally and end the run exactly once. This applies to both enemy behaviours that share this logic.

On enable, EnemySpin starts "dichuyen" and hooks anonymous delegates onto EnemyAni.state.End and EnemyAni.state.Start. These stop the walk, hide the enemy and its button after a death clip, and react to "ban" and the taunt loops. OnDisable is empty, so nothing is ever unhooked. Every disable and enable cycle on the same object leaves the old lambdas attached and adds new ones. Once an enemy is toggled while dying, the end-of-death and "ban" reactions fire several times, which probably explains the repeated "DIE ROI KU" output. Because the delegates are anonymous, there is no reference to remove them with. I could move the subscription into Awake so it happens only once. But that changes when the handlers exist relative to SetAnimation, and they are written as enable-time closures. The smaller fix is to keep each delegate in a field, onEnd and onStart, typed as Spine.AnimationState.StartEndDelegate, assign it inline where it is added, and subtract both in OnDisable. Subtracting a null delegate is harmless. I still need to check that EnemyAni.state is always set by the time OnDisable runs.

EnemySpin1 has the same pattern and needs the identical change. The test should start a round, tap an enemy so it dies, then deactivate and reactivate it and wait. It should assert that the game-over screen shows and that "DIE ROI KU" appears at most once. The test should cover one slot driven by each class.